The dictionary and known-characters setup page in TorlaDex has several problems. The dictionary info label does not update when the user picks a different dictionary. Opening the page outside initial setup silently resets the chosen dictionary to the default. Frequency limits are based on the wrong set of known characters. The database-initialized notification is never wired up during initial setup and never released when leaving the page. The page should behave consistently whether or not it is the first run.

Right now the continue handler always assigns Settings.CurrDict = Dicts.CCCE and, when ShowDeFrDicts is set, overrides it from pDict. That runs even when the page is not part of InitialSetup, so a user revisiting the page loses their dictionary choice. I'll make both the default assignment and the picker override happen only under InitialSetup. Separately, lblDictInfo is filled once by SetLblDictText at construction, so changing pDict leaves stale text. Hooking pDict.SelectedIndexChanged to call SetLblDictText fixes that cheaply.

The MaxFreq calculation checks knownChars.Length but then reads GetMaxKnownChars().Last(). If those two disagree, Last() could throw on an empty sequence, or the frequency limit could be skipped wrongly. So the guard should test the same value it uses. For DB initialization, during InitialSetup I want Settings_OnDBInitialized subscribed before DownloadDictAsyncIfNecessary runs. I'll unsubscribe before subscribing so repeated appearances don't stack handlers, and unsubscribe in OnDisappearing so the page isn't kept alive by a static event. Removing a handler that was never added is harmless, so the non-setup path is fine. Tests should check that CurrDict stays unchanged outside initial setup and that the label text follows the picker. Settings_OnDBInitialized should fire exactly once after the page reappears. It's also worth checking that known characters with no max-known chars don't throw.